The quantified-domain code still types expressions through helpers on QuantifiedCG and still uses the old type names (IntPtr, pointer, pointsTo, intType). Meanwhile the shared program data structures now own expression typing and use Int and IntArray. As a result these files no longer build or agree with the rest of the project. Bring them in line, so that literal choice and type checks work against the current type system.

Right now the helper that finds an operand pair's common type sends both sides through ExprGetter.changeDerefToArrayRead. It then calls QuantifiedCG.extractType, requires the two types to match, and accepts only Types.Int or Types.IntPtr. The literal selector likewise picks ptrLiterals on Types.IntPtr. Typing has moved to the symbol table, and the enum now names the array/pointer case IntArray. So I'll call SymbolTable.GetInstance().extractType and swap IntPtr for IntArray in both places. The deref-to-array-read rewrite stays, so *p and its array-read form still type the same. The "Incompatible types" and "Unsupported type" exceptions stay as they are. Utils is now a static class, not a namespace. The using becomes "using static", and the Lattice import goes away because this file no longer seems to need it. I should confirm the build agrees.

Sibling files need the same treatment: isTypable moves to the symbol table, and ProgramType.intType becomes Int. The bound-variable ordering check maps Int to LessThanOp and IntArray to StepReachOp. A test should pin down that an Int pair picks intLiterals and an IntArray pair picks ptrLiterals. It should also check that mismatched or other types still throw.